In the last-transfer timestamp helpers, the SqlDateTime value is cast into a throwaway local DateTime and then formatted on the next line. This happens in two places. The extra temporary adds noise and nothing else. Tidy both spots so each formats the value in one expression, with the stored text, SQL commands and behaviour left exactly as they are.

Right now both the seeding path (the else branch) and setLastTransfer cast the SqlDateTime to DateTime, hold it in a local named tmp, and format it with "yyyy-MM-ddTHH:mm:ss". The comment in setLastTransfer already notes that only seconds are kept. The temporary is used nowhere else in either block, so it is just clutter. I'll fold the cast straight into the ToString call in both places. A shared helper for the format string would be the other choice, but with two short call sites that is more than this needs. Formatting is the same either way.

The explicit SqlDateTime-to-DateTime conversion keeps its current behaviour. A null SqlDateTime would still throw on the cast exactly as before. Whether callers can pass null on the seeding branch depends on the surrounding condition, and that needs a separate look. The IF NOT EXISTS / UPDATE commands and their parameters stay untouched, so nothing else has to change. A test should check that a value with milliseconds still goes into SVR_GARBAGE under the LAST_TRANSFER_{connector}_{entity} key with seconds precision. It should also check that calling setLastTransfer twice updates the row rather than inserting a duplicate.